The date formatters (dateadd, and likewise day, datediff, dayofyear, dayofweek and probably others) keep the parsed input date in a local named `jc`. The name says nothing about what it holds, so the code and the comments that mention it are harder to read. I want it renamed consistently across these formatters to something descriptive, with no change in behaviour.

In dateadd.Format the attribute value is parsed with Helpers.ToDate into a DateValue named `jc`. The interval is lower-cased, an Add* member is called on `jc` according to the interval, an unknown interval throws RSBException with "Wrong interval specified.", and `jc.Format(outformat)` produces the result. Nothing about `jc` explains itself. The comments also refer to it by that name, so a reader has to follow it back to the ToDate call to understand what it is. The sibling formatters use the same pattern: day calls `jc.Day()`, dayofyear calls `jc.DayOfYear()` (which its summary doc also mentions), dayofweek calls `jc.Weekday()`, and datediff calls `jc.DifferenceTo(last, ip)`. So the rename has to cover all of them to keep them uniform.

I'm choosing a plain descriptive local name, `date`, over something like a shared helper or a field. The variable is purely local to each Format method, and this is a naming problem, not a structural one. Every comment and doc summary that mentions the old name has to change in the same pass, or they will point at a variable that no longer exists. I'll also search the remaining date formatters for leftover `jc` uses. This is a rename only, with no logic touched, so the existing formatter tests should still pass unchanged. A clean build would confirm no code still references the old name.